In the bill frame template, the bill list grid does not show the header fields of a bill the way the bill info panel does. For the JXJCD machine entry module, a saved bill's supplier and entry date should appear by name in the bill list after the module is reopened, not only in the info panel.

Today the template builds ggBillList as a GEPSGrid over dsBillList with a name, owner, docking, a read-only expression and the grid name "单据列表". Nothing ties it to the bill info definition. The grgBillInfo panel already renders "供应商:乙建材公司;进场日期:2026-12-01" for a reopened bill, so the values and their display names exist. The list probably never picks up the column and lookup layout that the info panel uses, and so shows the supplier and date without that layout, or leaves them out. I'd point the grid's existing PersistentValue at "BillInfo.LEF" so it draws its columns from the same persisted definition, rather than hand-building columns here or copying lookup logic into the template.

This is a template change, so every bill frame's list will be affected. I still need to check that modules without a BillInfo.LEF entry fall back cleanly. The existing JXJCD test should also assert that the rendered list contains "|乙建材公司|2026-12-01|" once the current record is set to the new bill.